The racing panel never learns that a tournament has opened. Its periodic check notices the race is closed and flags a recheck, but the recheck does nothing. The panel should ask the server whether the race is open, so it can switch over once a tournament starts.

In Update, once m_delayTimeGo passes m_delayTime, the panel resets the timer. If m_RaceDB.V_IsOpenRace is false, it sets m_IsNeedCheckRaceOpen. Later in the same Update the flag is seen and cleared, with nothing else happening. A comment even says so. The check is wired up but has no effect, so a panel that starts while no race is open stays that way.

The smallest fix is to call m_RaceDB.F_GetRaceOpen() in the branch that clears the flag, and to drop the stale comment. Moving the request into the timer branch would also work. Keeping it behind the flag keeps the existing structure and fires at most once per tick. I should still confirm that F_GetRaceOpen issues the request and updates V_IsOpenRace, and that the panel reacts to the result. Nearby, RaceDB's F_GetRaceInfo and F_GetRaceInfoStart are being filled in to post a "tournament" request. A test should check that the panel requests race status on its tick while the race is closed, and that an opened race later shows the race view.